The DP request builder wraps nearly every value in a redundant conversion before turning it into bytes, for example a Convert.ToInt32 around a value that is probably already an int, just before BitConverter.GetBytes. The same clutter appears in the related send and response classes, with Convert.ToString around values that are already strings. It makes the message-building code harder to read and review, and it hides which byte width each field really has on the wire. I want these no-op conversions gone, with every outgoing request producing exactly the same bytes as today.

In clsDPOMSRequest, the serialisation step passes HaircutPercentage, rsvd, iDPOMSRequestSize, iUmsHeaderSers and prdID through Convert.ToInt32 before BitConverter.GetBytes. In the integrated-10x allocation branch it does the same for CVFValue and PledgedQuantity, and for the recomputed size and length fields. BuyPrice, IncrementalQuantity, CollateralQuantity and CollateralPrice already go straight into GetBytes. The wrapper only adds noise. It also implies a type question that the field declarations should answer.

The real risk is the overload resolution of BitConverter.GetBytes. Today every wrapped value is forced to Int32, so each yields a 4-byte array. If I drop the wrapper and one of these fields is declared as short, long or double, GetBytes would pick a different overload and return a different width or encoding. That would silently change the packet layout and the offsets built from these arrays. So before removing each conversion I need to check the declared type of all seven fields. iDPOMSRequestSize and iUmsHeaderSers are assigned from integer arithmetic (121 or 144 plus iExtraDataSize), so they are probably int, but I should still confirm that. The same check applies to HaircutPercentage, CVFValue and PledgedQuantity, whose names don't settle it. Any field that isn't int keeps an explicit conversion, so its width stays fixed.

The same cleanup goes into the sibling classes. In the send class, intIndex + 1 is already an int. In the response classes, Convert.ToString(string) returns its argument unchanged, and ToString() already gives a string. A null element would reach Substring or Trim either way, so removing those calls doesn't change null behaviour. A test should build a request for both the plain path and the 10x allocation path with known field values. It should then assert that the resulting byte arrays match the bytes the current code produces, including each field's length.